The two string-to-number helpers in the Subiekt import code (one returning decimal, one returning double) each declare a local `kwota` set to 0, assign it the parsed value, then return it. The variable only adds noise. Please tidy both so they return the parsed result directly. Parsing, culture handling and error behaviour must not change, because every import relies on them.

Both conversion helpers follow the same steps. They build an en-US `CultureInfo`, replace "," with "." in the input, then swap the non-breaking space character '\xA0' for ',' and trim the result. Finally they call `decimal.Parse` or `double.Parse` with that culture. The result goes into a local `kwota` that starts at 0, and that local is then returned. The starting 0 is never read, so the variable serves no purpose. I'll drop the declarations and return the `Parse` call directly in each method.

This is a pure refactor. The existing comment says a null input throws at `Replace` and lands in the same catch, so every failure comes out as an ApplicationException. That path is untouched because `Replace` still runs first and the `Parse` call stays inside the same try block. No caller-facing signature changes, so nothing else in the project needs updating. Existing tests should pass unchanged. Still worth pinning down: a comma-decimal input such as "1,5" parses to 1.5, a value with a non-breaking-space thousands separator parses correctly, and null and garbage input both still surface as ApplicationException from each method.